Two reports mishandle their end date when records carry a time of day. In the customer statement, the closing receivable misses invoices dated later on the last day, so it does not match the rows the report counts. The completed stock-count detail report drops counts posted after midnight on the end date. Both reports should include the whole last day, whatever its time.

In the customer statement, the opening/closing query already limits rows to 单据日期 < @t2, where @t2 is 止.AddDays(1). But the closing figure 期末应收 sums only where 单据日期 <= @t, with @t being the bare end date. If 止 is midnight of the last day, any document stamped later that day is inside the WHERE range but outside the closing sum. The delivery query just above uses the half-open form, 送货日期 < @t. I make 期末应收 use < @t2 too, so it agrees with its own WHERE clause, and I drop the @t parameter since nothing reads it anymore. Widening @t to a late time of day would be more fragile than the next-day exclusive bound.

The stock-count detail query has the same flaw: h.盘点日期 <= @to with @to = 止. I change it to < @to and pass 止.AddDays(1). Counts exactly at midnight on the end date stay in, and counts at midnight of the next day stay out. Tests should pin this down. The stock-count test should post its completed count at 15:00 on the last day and expect it in the result, while the status-0 count stays excluded. The statement test should end its range on the day a same-day document falls, and still expect the single in-period order.